The gamechooser coroutines use one- and two-letter local names. In StartWaves the 2D light object is held in "li". In the two exit-to-menu paths that return to scene 0 after a win or after game over, the instantiated loading screen is held in "l". These names make the light toggling and the loading-screen handling hard to follow, and "l" is easy to misread as "1". The locals should get descriptive names. Behaviour must stay exactly the same. This is a readability cleanup that matches the renaming going on across the other gamechooser parts.

In StartWaves the code finds "2DLight". If it exists, the code deactivates it; either way it then turns on rebuilding and countcells, waits for the end of the frame, reactivates the light if it exists, and then waits two seconds. The local holding the light is called "li", and the same name is used in the round-change code elsewhere in the class. The two return-to-menu paths behave alike. They destroy the Rewired Input Manager and QualitySettingsMenu, instantiate loadingGo at its own position, detach the copy from its parent, activate it, and eventually call Application.LoadLevel(0). Both name that copy "l". Nothing is broken. The names are just opaque.

I'm renaming "li" to lightObject so it matches the name chosen for the same light in the round-change code. I'm renaming "l" to loadingScreen in both menu-exit blocks, because that is what the object is. I'm keeping the explicit GameObject type and the existing casts rather than switching to var. Other partial files use var, but this file consistently declares with types, and changing the style isn't the point here. Every use of each local has to be renamed together: the null checks, SetActive calls, and the transform.parent assignment. A missed one would either fail to compile or, worse, pick up some other symbol named "l" or "li" if one exists in an outer scope. That outer-scope case probably doesn't apply, but I'll check.

There is no behavioural change to test. A reasonable check is that the project compiles, and that a quick play-through still shows the light coming back after the one-frame blink and the loading screen appearing before scene 0 loads on both the win path and the game-over path.